The slant transform in the font builder keeps the sine and cosine of the deflection angle in variables called deflection1 and deflection2. Anyone reading the matrix setup has to work out which is which, and they are easy to confuse with the deflection parameter itself. The code should say plainly what each value is, and glyph output must not change.

When a face exists, the method builds an FT_Matrix in 16.16 fixed point. For a non-zero deflection it converts degrees to radians and stores the sine in deflection1 and the cosine in deflection2. Those then scale xy and yy, while xx stays at scaleX and yx is always 0. The numbered names hide the trigonometry, so I'm renaming them sinAngle and cosAngle. I'm not adding a comment or pulling out a helper, because the name alone tells the reader which value goes into xy and which into yy.

Nothing about behaviour changes. The defaults stay 0 for sine and 1 for cosine, so deflection 0 still gives a matrix with no slant, and the FT_Set_Transform call is the same. The variables are local, so nothing else needs updating. A test should check that the matrix values for deflection 0 and for some non-zero angle are the same as before. Elsewhere, in an unrelated tidy-up, I'm dropping a redundant double cast in the row-count calculation. The division stays floating-point because the other operand is already cast to double.